This code has small readability problems: redundant parentheses around the null check on the exported extent, a throwaway local variable for an exception that is thrown straight away, a needless alias for the file path in the upload helper, and a misspelled comment ("calulate"). Tidy these so the code reads cleanly, with behavior unchanged.

This is a pure cleanup pass. In the extent-tracking handler, the check on exportExtent after TrackNew carries a doubled pair of parentheses that adds nothing. In the save-failure branch, an Exception is built into a local ex and thrown on the next line; throwing new System.Exception("SaveImageError") directly gives the same exception type and message. In saveFiletoRenrirel, sFile is copied into filename only to be passed to client.UploadFile, so I can pass sFile itself. The comment in ExportEnvelopeImage misspells "calculate".

I am only touching these spots. I am deliberately not renaming saveFiletoRenrirel, even though the name is unclear, because it is public and callers elsewhere may depend on it. For the same reason I am leaving the WebClient handling, the exception type, and the message text as they are, since any of those would change behavior. Nothing else should need updating. The key thing a check should confirm is equivalence: the same "SaveImageError" exception still reaches callers, and UploadFile receives the same path and URI as before.